In XDataSectionBuilder, the English description of what the class does sits on the constructor, while the class summary has only a Russian line. IntelliSense and generated docs therefore describe the class poorly and the constructor wrongly. Move each description to the right member.

Right now the class summary for XDataSectionBuilder holds only the Russian sentence about a data report that shows data by element. The English text, about building sections whose table cells map to measurement channels and giving each element config an ElementTag with its resolved channel, running totals and trend index, is on the constructor that takes a BuilderContext. That describes the type, not construction, so it is on the wrong member. The constructor itself only passes builderContext to the base SectionBuilder constructor.

I will move the English text to the class summary. I will keep the Russian line there as well, inside a para element, so nothing is lost. The constructor gets the usual "Initializes a new instance of the class." text. I could delete the Russian line instead, but keeping both languages is the safer choice. Other builders in the project probably use the same pattern and could be checked later. This is a comment-only change, so behaviour does not change and no test is needed beyond making sure the XML doc still compiles without warnings.